In the pay stub PDF code, the local variable that holds the year-to-date total of incentive equipment wages is named `trainingWages`. It has nothing to do with training: it is the YTD counterpart of `equipmentWages`, and it feeds the "Incentive Equipment Wages (included above)" row, the Total Earnings YTD figure and the YTD Net Pay figure. The misleading name makes the subtraction logic hard to follow and easy to get wrong. Give it a name that says what it holds. The generated PDF must not change at all.

Right now `trainingWages` is computed as the sum of `ExtraCurrency1 * Qty` over all `earnings` rows. `equipmentWages` is the same sum restricted to rows whose `Flag4` equals `selectedPayrollId`. The YTD value gates whether the extra "Incentive Equipment Wages (included above)" record is added, and only when it exceeds 0.1M. It is then used as that record's `YtdAmount`, subtracted from the summed `YtdAmount` in the Total Earnings row, and subtracted from `yTDNetPay` in the YTD Net Pay text. So the variable is plainly the year-to-date equipment wages, and "training" is just a wrong label. The comments repeat that label, which makes it worse.

I'm renaming it to `ytdEquipmentWages`, so it reads as the YTD partner of `equipmentWages`. I considered renaming both variables into a matched pair, such as `currentEquipmentWages`. I'm leaving `equipmentWages` alone because it already matches the row's `CurrentAmount` role, and changing it only widens the edit. I'm also not pulling the shared `ExtraCurrency1 * Qty` expression into a helper. That would be a behavioural refactor mixed into a rename. The goal is to change the name and nothing else.

Every use of the variable has to be updated together: its declaration, the threshold check, the `YtdAmount` initializer, the Total Earnings YTD subtraction, and the YTD Net Pay subtraction. The two comments that name the variable need the same update, or they will point at something that no longer exists. The variable is local to this method, so nothing outside it should reference it. Even so, I'll do a project-wide search for `trainingWages` to make sure no other comment or document relies on the old name.

There are no edge cases to handle, because the arithmetic stays exactly as it is. The value is still a nullable decimal, still read through `GetValueOrDefault(0)` for the comparison, and still subtracted as a nullable, so a null still propagates through `DecimalToStringForPdf` the same way. A test should generate a pay stub for three cases: YTD equipment wages above 0.1, equal to or below 0.1, and null. For each case it should check that the extra row appears or is absent as before, and that the Total Earnings YTD and YTD Net Pay strings are unchanged from the output produced before the rename.